The view singleton base class hardcodes the folder it loads view prefabs from, so the project's shared path settings can't control where views live. View loading should follow the project-wide view path setting so it stays consistent with other code. While there, the vaguely named Canvas variable should get a clearer name.

When `_instance` is null, the `Instance` getter finds the object named "Canvas" and stores it in a variable called `go`. It then asks `PrefabManager` for a prefab at the literal "Prefab/View/" plus `typeof(T)`, keeps its anchored position in `PrePos`, and instantiates it under the Canvas. The literal duplicates knowledge that probably belongs in a shared constant. I'll use `Global.ViewPath` rather than adding a new constant to this generic class, so every consumer reads one source. I still need to confirm that it exists and equals "Prefab/View/", trailing slash included, because the type name is appended directly and a missing slash would silently break every lookup. The comment above the call still names the literal folder, so I'll check it still holds.

Renaming `go` to `canvas` is purely cosmetic. It touches the `Find` call and the parent argument to `Instantiate`. A test should open a view and confirm the prefab resolves and is parented under Canvas as before.